When a map step (new slope geometry, an item's new end location, editing a location, or editing a geotechnical asset's locations) sends the user to pick an activity, choosing one does not finish the job: the new or moved location and the records that follow it are not saved, linked to the activity or recalculated the way they are when the step's own default activity is confirmed. Choosing an activity should save exactly as the default path does, then return the user to the parent's contents, so that work done on the map is not lost.

SelectActivityViewModel already finishes the non-map flows once an activity is picked: inventory and condition sets are created or updated, and the user is taken to the set's contents. Its branches dispatch on the entity type and action type pair carried by SelectActivityNavParam. No branch handles the pairs the map steps send: SlopeGeometry with CreateLocation, InventoryItem or ConditionItem with CreateLocation, any of the four entity types with EditLocation, and GeotechnicalAsset with EditLocations. A pick from those steps therefore falls through without saving anything.

The saving logic for those steps lives in each view model's private OnOkClicked, which reads instance state such as _location, _chainageToAdd, _parentGeometry and _geotechnicalAsset. I could have the picker send the user back to the map view to run its own OK handler. That adds a round trip through the map layers and its message tokens, though. Instead I am pulling each save into an internal static Save that takes the activity, the nav parameter, the parent id where it needs one and the services it needs. The view's OnOkClicked then becomes "Save, dispose tokens, close the map layers connection, open parent contents", and the picker calls the same Save. The geotechnical asset's confirmation callback currently links the asset to the activity before OnOkClicked. That link moves into Save so both paths get it. EditLocationViewModel also gains a static OpenParentContents, which the picker can reuse for navigation. The new slope geometry case is small enough to handle inline: add the intermediate location, add the intermediate slope geometry, link it to the activity.

One piece of instance state the picker cannot take from the parameter is the chainage offset. For a condition item that sits on an inventory item rather than directly on an asset, locations are measured along the item's line from its lower chainage. EditLocationViewModel computes this in GetItemLine, which currently uses its own _conversionsService. I am making it internal static and passing in the conversions service, so the picker can load the parent inventory item and take the chainage half. In every other case, including a condition item whose GeotechnicalAsset has a value, the offset is 0. A private helper in the picker keeps that rule in one place.

Branch order matters. SlopeGeometry with CreateLocation has to be tested before the generic CreateLocation branch, or it would be sent to the new-location save with a null item. For CreateLocation the item id is the inventory item's id if there is one, otherwise the condition item's. For EditLocation the parent id is resolved in the order condition item, inventory item, slope geometry, geotechnical asset. That relies on the parameter carrying only the relevant one, which probably holds, but the senders still need a check. EditLocations is restricted to GeotechnicalAsset. The class summary should list these pairs next to the existing ones, noting that all but the new slope geometry case save through the caller's own Save.

Other files have to follow: EditLocationViewModel, NewLocationViewModel and EditGeotechnicalAssetLocationsViewModel each need their Save extracted, and each view needs a way to build the SelectActivityNavParam it sends. That parameter must carry everything Save reads, such as the intermediate location and slope geometry, the item, and the asset. The picker also needs the services passed to these saves, including the inventory items service factory, the geometry recalculations service and the conversions service.

Tests should pin down that picking an activity in each of the map flows saves the same records as confirming the default activity does. They should also cover links to the chosen activity and the return to the correct parent contents. Finally, a condition item on a flipped inventory item should use that item's end chainage as the offset.